When the model detail screen is opened as a preview of a bare model scene, with no story signal behind it, the ring menu's Export button can still open the export survey. That survey is about a signal, so offering it with no signal makes no sense and can produce an intent for nothing real. A preview should stay inert. Liking should do nothing and leave the Liked button unpressed, Export should raise no intent, and the favorite notice should say the screen is preview only.

HandleMenuDemoAction in ModelDetailScreen opens the export survey whenever the action is Export and ExportSurveyEnabled is true. In the real flow, the navigator sets ExportSurveyEnabled on every signal screen it activates. A screen configured through the scene overload, Configure(ModelSceneDefinition), has no signal behind it, yet it gets the flag too, so Export falls through to the survey path. The screen already exposes HasConfiguredSignal, so I will add it to that condition. Clearing ExportSurveyEnabled for previews would also work, but that flag belongs to the host and the navigator sets it blindly on activation. Checking inside the screen keeps the rule next to the action it guards. Previews that arrive by other routes are covered as well.

For the test I need to reproduce a preview the same way the flow does. I will give the Show helper an optional preview argument. When it is set, the helper calls Configure(ModelSceneDefinition.FromStorySignal(signal)) in place of the signal overload. Activation still runs, so the survey flag gets set exactly as in production. That matters, because without the flag the test would pass for the wrong reason.

The new test opens the ring menu and clicks both LikedButton and ExportButton. It then asserts that no intents were recorded, that LikedButton is not pressed, and that the FavoriteNotice text starts with "PREVIEW ONLY". The like and notice parts pin behaviour I am not changing in the export handler. I still need to check that the like path is already guarded by HasConfiguredSignal and that the notice is set for previews.